Roland's skill scripts carry clumsy leftovers: redundant float casts, throwaway boolean flags, pointless self-aliases and negated equality checks. Make them read like hand-written code so they are easier to maintain. Every skill, buff and passive must behave exactly as it does today.

In this file, the two places that build the "S_Roland_8_Plus" follow-up call Misc.PerToNum with DMG_Per wrapped in an explicit float cast. The result, cast to int and negated, becomes PlusSkillPerStat.Damage, so the follow-up loses half its own DMG_Per. The cast adds nothing if DMG_Per is already a float or converts to one implicitly, so I drop it and pass the field directly. I should still confirm the field's type and PerToNum's signature, in case an overload would get picked instead and change the result. Everything else here, ExtendedAdd, isExcept and FreeUse, stays as it is.

The same cleanup goes across the other Roland scripts. I remove the same cast in the ramping-hit code. I drop the `atk*1f` in the barrier Init, turn the negated `==` into `!=`, replace the passiveBase self-alias with direct PlusPerStat and PlusStat access, and inline the flag/flag2 temporaries. The stack loop becomes `StackNum > 1` instead of comparing against a local holding 1, which is the same condition. A test should pin down the numbers: a DMG_Per of 100 gives -50 on the follow-up, and 4 stacks still fire 3 extra hits.